The Modbus ASCII stream's Read returns the number of ASCII characters consumed instead of the number of decoded bytes it wrote into the caller's buffer. Callers that sum the result run ahead by a factor of two. An odd character count from the underlying stream can also make decoding index past the data actually read. Read should report decoded bytes and never decode a half pair.

Right now Read pulls count*2 characters from _aggregatedStream into _readBuffer, decodes them two at a time, and returns bytesRead. That value is the character count, and the doc comment even admits it. Any caller looping until it has count bytes overshoots, because Stream.Read's contract is bytes placed into buffer. The decode loop runs while n < bytesRead. So if the underlying read comes back with an odd number of characters, the last iteration reads _readBuffer[n + 1], a slot that wasn't filled by this read. The dump call already uses bytesRead / 2, so the return value is just out of step with the rest of the method.

My fix: after the first read, if the count is odd, keep reading one character at a time until it is even or the stream returns nothing. That way a split pair is completed instead of dropped. If the stream really ends on a half pair, I tighten the loop to n + 1 < bytesRead and return bytesRead / 2, so the stray character is ignored. The extra reads land in _readBuffer at offset bytesRead. That slot exists because EnsureReadBuffer was sized for count * 2 and the count is odd at that point, though I should confirm EnsureReadBuffer allocates at least that much. Tests should cover an even read returning count, an odd first read being completed, and a trailing odd character at end of stream being dropped. Callers that compensated for the doubled count also need a check.